This collection class triggers compiler warnings because its typed Fill and Add have the same names as base-class members but do not say how they relate to them. The same problem exists in sibling collection classes. The goal is for these classes to build cleanly and consistently with each other, while callers keep both the keyed Fill and the base Fill, and the typed Add behaves as it does today.

Right now Fill(FundRaisingProspectMovesPlanId, TaskName) and Add(FundRaisingProspectMovesPlanTask) are declared only as Public Overridable. The base class already has members with these names, so VB treats each one as hiding by name and warns about it. For Fill, hiding is wrong. The keyed Fill resets the filter and probably ends by calling the base Fill, and outside callers should still see both. So I mark it Overloads to make it sit beside the inherited overloads. For Add, I think the intent is to show callers only the typed item signature. The existing comment says the cast inside routes the call to the base overload that takes a BusinessObject. So I mark it Shadows, which is the explicit form of the hiding that happens now. I pair both keywords with Overridable. The sibling lists get the same treatment, and one of them changes its Fill from Shadows to Overloads.

I also drop the file-level Option Strict On, probably so this file follows the project-level option like its siblings. I still need to check that the casts and conversions here compile under whatever the project sets. Tests should confirm three things: the file builds with no name-hiding warnings, the keyed Fill still loads only the matching rows, and Add still returns Count - 1.